The bar test harness does more setup than the game needs. It creates a Volume on the dialogue panel and then gives it a fresh VolumeProfile before wiring it into InteractionDialogue. That is ceremony the game may not rely on, and it can hide how the dialogue handles the volume it is actually given. The harness should wire the Volume straight in as added. Its comments should also be tightened, with no change to what the tests check.

Today the scene-building code adds a Volume to the panel and assigns it a new VolumeProfile. Only then does it fill InteractionDialogue's serialized fields: _rectTransform, _icon, _slider, _text and _volume. I want to pass the freshly added Volume directly into the Fill call and drop the separate variable and the profile assignment. The rest of the wiring stays as it is.

The catch is that the Volume now reaches InteractionDialogue with whatever profile it has by default. So I need to check how InteractionDialogue uses _volume: whether it reads the profile, fetches it another way, or sets one up itself. If it dereferences profile unconditionally, this exposes a crash. That would mean the game needs a fix, not that the harness should keep propping it up. The existing dialogue tests are what should pin this down. Talking, placing items and the slider running out all go through the panel, and they must still print the same screen text with no exception.

Alongside this I am shortening the header comment and the comment on Fill so they say the same thing in fewer words. Fill's behaviour of filling fields from name and value pairs is unchanged.